The collision-contact code in DangerousWaters keeps a flag named `gentle` that actually means "this contact is new": it becomes true once more than ClearAfter has passed since the last contact. The name misleads anyone reading or tuning the collision logic. Rename it so it says what it means, with no change in behaviour.

In the contact routine, the local bool is set to whether Time.time minus _contactAt exceeds ClearAfter. Then _contactAt is refreshed, and the routine returns early unless the flag is true. When it is true, _contacts is incremented and the other hull gets its share of the push. So the flag marks a fresh contact after a quiet gap. "Gentle" suggests something about impact strength, and shove is computed separately, so the name invites confusion. Someone could easily think the early return skips soft bumps rather than continuing grinds.

I'm renaming it to isNew at its declaration, its assignment and the early-return check. The comparison, the refresh of _contactAt and the counting stay exactly as they are. This is a local variable, so nothing outside the method changes. Any existing test of the contact counting should pass unchanged: one count per grind, and a new count only after more than ClearAfter with no contact.